The shop buttons misbehave in two ways. First, the quantity slider, which lets a player buy several of an item at once, decides whether to appear from the gold balance even when the item is priced in the coin currency. A coin item can therefore show the slider when the player cannot afford two, or hide it when they can. Second, the multi-buy logic runs every frame even before the inventory has been found. The slider should follow the balance of the item's own currency, and nothing should run against an inventory that does not exist yet.

In `Update`, `BotonTienda` looks up `Inventario` each frame until `IJ` is set. The `else` branch already guards its body with an inner `IJ != null`, so it shows nothing until the inventory exists. I am turning that `else` into `else if (IJ != null)` so the condition is explicit at the branch. This matches the guard I am adding in `BotonFabrica`, and I am updating the comment to say that nothing is displayed without the inventory. `MultyCompras()`, however, sits outside that branch and is called on every frame, including those where `IJ` is still null. It probably reaches into `IJ` or its database, so I am calling it only once `IJ` is set.

The slider test divides `Progress.Dinero` by `articulo.Precio` and checks that the result is greater than 1. It also excludes `TipoMoneda.DineroReal` items and parts. For `TipoMoneda.ZenvavoCoint` items, the balance to divide should be `Progress.AmeshaCoin`. I am picking the balance by `articulo.Moneda` inside the same expression, and leaving the real-money and `tipos.Pieza` exclusions unchanged. The buy path probably needs a look to confirm it charges the same currency. A test should give the player plenty of gold but fewer coins than twice an item's coin price, and then check that the slider stays hidden for that item. It should also check that a shop button created before the inventory exists raises no error.